The purchase order code is hard to follow because some variable names say the wrong thing. In the order-list generation routine, the string that collects product names (from each item's category3name) is called as if it held codes, right next to the string that really holds the codes. In the order detail lookup, the parsed order id is named like a text box. The dropdown values also get a needless extra conversion to string. Please clean these up so the names match what they hold. Behaviour and the generated SQL must stay exactly the same.

The generation routine builds one SQL batch. It inserts a row into purchase_order_lists and then runs an update that fills two columns: codes and proname. Two accumulators feed that update. procodes gathers each item's code label followed by a semicolon. The other accumulator, named codes, gathers each item's category3name followed by a semicolon, and that value goes into proname. So the variable called codes actually holds product names, and it sits beside procodes. Anyone reading the update sees codes='...procodes...' and proname='...codes...', which looks like a swapped-column bug even though it isn't. Renaming the accumulator to pronames makes the update read the way it works. The declaration, the append inside the item loop, and the use in the update all have to change together.

In the lookup branch that handles the oid query string, the parsed integer is called txt_oid. The txt_ prefix is used elsewhere in the page for controls such as txt_date, so the name suggests a control when it is really an int local. I'd rename it to oid to match the query string key and the oid used later in the generation routine. Before I do, I need to check that no other oid is declared in the enclosing method scope, because C# will not allow a nested local to shadow one. The later use of oid is in a different routine, but I still need to confirm that.

For the dropdowns in pnl_1 and pnl_4, SelectedItem.Value is already a string, so calling ToString on it returns the same value. I'll drop that call and leave the Replace of single quotes with doubled quotes exactly as it is. A null SelectedItem would throw the same way before and after, so this step changes nothing about failures. I'm not changing the quote handling in the update, which still swaps in a typographic apostrophe for procodes and pronames. This is only about names.

Since the intent is no change in behaviour, the test should show that the SQL batch is the same as before for a given set of selected items and panel inputs. In particular, codes should get the semicolon-joined item codes and proname the semicolon-joined category3name values. It should also check that opening the detail view with an oid still loads the matching purchase_order_lists row.